Tidy small noisy spots in the enemy code and nearby scripts, with gameplay left exactly as it is. These include a list allocated and then thrown away, a stray double semicolon, a pointless `*1` on the melee radius, and roundabout angle and boolean expressions. Readers should not have to stop and wonder whether these carry meaning.

In `Enemy`, when `dropOnDead` is null, the code first creates an empty `List<GameObject>` and then overwrites it straight away with `Resources.LoadAll<GameObject>("Items").ToList()`. The first allocation is dead and can go. The call `AttackMelee(); ;` has a stray empty statement. The melee coroutine compares the player's distance after the 0.2 s wind-up against `radius*1`, which is just `radius`. Each of these cleanups keeps the same behaviour. The `<=` comparison and the re-check after the wind-up stay as they are.

The sibling scripts get the same kind of tidy-up. `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`. `Mathf.PI*360/180` becomes `360 * Mathf.Deg2Rad`, which is the same 2π in float. `value == "1" ? true : false` collapses to the comparison itself. I am not changing the uniform-radius clustering that the comment describes, since this is cosmetic only. No new test is needed. Existing play should behave the same: the same melee hit range, the same spawn rotation, the same parsed flags.